The client's cabinet edit page, like several other view models, no longer builds against the current shared common library and message-box types. The names it uses for condition operators (not-equals, greater-or-equal, less-or-equal, equals), for the OK button and for the warning icon do not match what those types now offer. The client should build again with no change in behaviour: each operator string should map to the same condition and back, and a failed save should still show a warning message box with a single OK button.

The cabinet edit view model converts between the operator string the user picks and the cabinet's `ConditionOperatorEnum`. The setter switches on "<>", ">", ">=", "<", "<=", "Contains" and "In". Anything else, including "=", falls to the default branch and becomes the equals member. A separate method maps the enum back to a string and returns "=" by default. When a save fails, the view model shows `result.Message` with `GenericMessageBoxButton.OK` and `GenericMessageBoxIcon.Exclamation`. The shared types now use different names: `NotEqual`, `GreaterThanOrEqual`, `LessThanOrEqual`, `Equal`, `GenericMessageBoxButton.Ok` and `GenericMessageBoxIcon.Warning`. As a result these references no longer compile.

I'll rename the references and leave the logic alone. I could add aliases or old-named members to the shared enums so the client stays untouched. But that would leave two names for one value, and the other view models are being moved to the new names at the same time (tag, login, group, cabinet list, task and transfer dialogs). For the icon I'm using Warning, the same icon the tag save failure already shows. Exclamation was a warning-style icon, so the message still looks the same. I'm also adding a `Constants` alias to `EvroNo.Common.Constants` inside the namespace, as the login and transfer view models do. That is probably because the bare name `Constants` is now ambiguous or resolves to the wrong type from within `EvroNo.Client.ViewModels`. Whether this file refers to `Constants` anywhere, and whether the alias points each use at the intended type, still needs a look.

The edge cases are in the two switches. Both must stay symmetric, and both must keep the default that sends unknown input to Equal and Equal to "=". "Contains" and "In" keep their names. Any other code that compares against the old member names, such as other pages, converters or server-side query building, will also stop compiling and has to be updated in the same pass. Stored cabinets probably hold the numeric enum value, so the renames shouldn't change persisted data, but I need to confirm the underlying values didn't move.

A test should round-trip every operator string through the setter and the getter. It should check that "=" and an unrecognised string both come back as "=". It should also check that each string sets the expected member on the wrapped cabinet. If the window service can be faked, a second test should confirm that a failed save calls `ShowMessage` with the "Save Cabinet" title, the Ok button and the Warning icon, and returns false.